Two remote-signing features do not work. The log of a credential's signatures cannot be looked up by form, because every authorisation is labelled with a fixed test text instead of the form it signs. Device detail lookups also hit the wrong endpoint path, so the tools window cannot show a phone's details.

Today the authorise request always sets req.description to the literal "Test autorizzazione firma". Whatever ends up in the signature log as the document reference therefore never identifies the form, so a log query by form number (the tools window's Log) finds nothing. I will set the description to NumeroXFIR, the form being signed. The test expects document_reference to be the number with spaces removed. I still need to check whether NumeroXFIR already arrives without spaces or whether the service strips them; if neither, I should strip them here. The comment should also say that this field links a signature to its form, so nobody puts a fixed label back.

The device detail URL joins device_id straight after the API version and leaves out the "devices" segment, so the request goes to a path that does not exist. Adding "/devices/" before device_id fixes it. The guard that skips the call when device_id or IdentificativoSoggetto is empty stays as it is. The tests should pin down two things: DettaglioDispositivo returns the device name, and LogFirmaRemota for the credential lists the form's number as document_reference after signing.